The tasktray presenter names its messenger argument "model" even though it is the single-instance messenger, not a model, and Program calls the same object "msg". The naming should read consistently as "messenger" so the startup path is easier to follow.

Today MainPresenter takes an IMessenger<string[]> parameter called model and documents it as "Model instance.", then passes it straight into MainFacade. Program's Bootstrap calls the same object msg, and App passes msg into the presenter. The object is the product-keyed messenger whose IsServer decides whether this is the first instance, so calling it a model confuses it with the facade that the base class holds. I am renaming the parameter and its doc comment to messenger in the presenter. I am also renaming msg to messenger through Bootstrap and App, and typeof(Program)'s local from name to type, since it holds a Type rather than a string.

The other MainPresenter, which takes IEnumerable<string>, gets the same rename and a clearer summary. Behaviour is unchanged. Only parameter and local names move, so no caller breaks unless something uses named arguments, which is probably worth a quick search. A test only needs to confirm the build and the existing startup tests still pass.